When an effect tagged "1" or "2" is picked from the effects list and no colour swatch is checked, the repaint of the checked swatch throws a null reference and the selection fails. The selection should go through, and the swatch repaint should simply be skipped when no swatch is checked.

Today, when the selected list item's Tag is "1" or "2", the handler looks up the checked label in LabelsList with Find and sets its Background to BorColor.Background straight away. The code assumes exactly one label is always checked. If none is, Find returns null and the assignment throws. Nothing else in this block needs the swatch, so the right fix is to keep the result of Find and repaint only when it is non-null. Forcing a default swatch to be checked would quietly pick a colour the user never chose. The comment should also stop saying that a checked swatch is required.

The same unguarded pattern appears in sibling handlers: one that also calls LightSetting, and the colour-index read that feeds cbCurrentledColorIndexe. Those should get the same guard so behaviour stays consistent, and when no swatch is checked the stored colour index should be kept. A test should select an effect tagged "1" with all labels unchecked and expect no exception and no background change. With one label checked, that label should get BorColor's background.